The diamond-copy daily challenge test in Hotfix.Tests depends on a table-name member of DuplicateListDefined that probably does not exist or is not accessible, so the test does not build. The test should compile and still feed the copy-list data under the key the definitions loader reads, so the daily-level path keeps its coverage.

Today the test seeds DefinedManager.xmls with three XML tables: the daily challenge table, the copy list, and "dailyLevels". It then loads the Hotfix assembly and, in teardown, removes the same keys. The copy-list key comes from DuplicateListDefined.Table, while the daily challenge key comes from DailyChallengeDefined.Table. I need to confirm this in the project, but DuplicateListDefined probably exposes no usable Table member. I could add one to the production class, but changing shipped code only to make a test compile is the wrong trade. Using the literal "duplicateList" fits how the test already hardcodes "dailyLevels".

The risk is a silent mismatch. If DuplicateListDefined reads from a key other than "duplicateList", the section-to-name mapping never loads and level 4 never resolves. So I will check the exact string the class loads from. The setup and the teardown removal must use that same literal, or the stale entry leaks into other tests. The sectionNames cleanup stays as it is. The test should still show that the DIAMOND_COPY section resolves through "dailyLevels" to level id 4 with one daily time.